Bullets and rocks on an obstacle piece take their direction from the piece's own origin, not from the player. When a piece's origin sits away from its hazards, they fly or roll the wrong way. They should always head toward the player, wherever the piece is placed.

In UnStaticObstacleControll, both BulletFlyForward and RockDropDown trigger once a hazard is within 800 of m_PlayerTrans. The bullet then goes to NpcBallControll.StartMove and the rock to PlayBallAnim. Both get a direction from GetMoveDirection(transform.position, hazard position), and that transform is the piece's, not the player's. The code only works while the piece's origin happens to lie on the player's side of its children. Move the origin past them and they head away from the player. The fix is to pass m_PlayerTrans.position in both calls. That transform is already used for the trigger distance, so the direction and the trigger share one reference. The rock's iTween drop to y 0 only uses the rock's own x and z, so it needs no change.

The test builds a piece holding a rock at 1500 and a bullet at 1600. It moves the piece's origin to 2500 past the player and shifts the children back so they stay where they were. It then runs 500 frames and asserts that both hazards' x decreased and that no engine errors were logged. That x check probably depends on the player sitting at a lower x than both hazards.